The zone rows on the System page stay blank or unstyled. The zone name, its device and channel, the state text and the icon never appear, and the ok/warn/bad colouring on the icon box and state pill never turns on. The row layout itself is fine, but its bindings no longer match the names the zone row data exposes, and Avalonia fails these bindings silently. Each row should once more show the zone's icon, name, device line and state, with the right status colouring, so an operator can see at a glance which zones are ready, not playing or missing.

SystemContent builds each zone row in code. The icon box, a name TextBlock with a tooltip, a DockPanel with the device name and a right-docked status text, and a state panel are each bound with string Binding paths. Those paths are IconName, IsBad, Name, DeviceTooltip, DeviceStatus, DeviceName, IsOk, IsWarn and StateText. The row object the page now uses probably exposes Icon, Zone, Device, ChannelSuffix, DeviceLine, State, IsReady, IsNotPlaying and IsMissing instead. Reflection bindings raise no error for a missing property, so every cell resolves to nothing and every class binding stays false. That explains the empty, grey rows.

I am going to point the paths at the row's actual names and leave the tree alone. Icon drives the BizIcon. IsMissing turns on "bad" both on the icon box and on the state panel. Zone feeds the name text and its tooltip. DeviceLine becomes the tooltip over the whole device line. Device is the name text, and ChannelSuffix goes in the docked status text. On the state panel, IsReady maps to "ok", IsNotPlaying to "warn" and IsMissing to "bad", and State is the label. I could rename the row's properties back to the old names, but the neighbouring controls are being re-pointed at their view models in the same way, for example OnSiteControlSection moving to IsAvailable and L.OnSiteTitle. Keeping the data types as the reference and fitting the views to them is the consistent choice. Moving to compiled bindings would catch this at build time, but that is a bigger restructuring of code-built UI, so I am keeping it out of this fix.

Some details need to survive the change. Each flag toggles its own class on its own, so more than one class can be set at once, and the row's flags should ideally be mutually exclusive. It is worth checking that IsMissing is the only source of "bad", since it now drives two elements. The right-docked ChannelSuffix has to stay the first child added so the DockPanel still gives the remaining space to the device name. The row type probably also needs a check that ChannelSuffix is empty, not null, when there is no channel.

A test should build SystemContent's row template with a sample zone row as DataContext. It should assert that the name, device, channel suffix, state text and tooltips show the row's values. It should also check that the ok, warn and bad classes follow IsReady, IsNotPlaying and IsMissing. A cheaper guard is a reflection check that every binding path used here exists on the row type, so the next rename fails loudly.